The dialogs no longer build against the current Autodesk REX framework, because its unit type enumeration has renamed its members: the old prefixed names such as UT_Length and UT_None are gone. The span and bay dialog must register its edit boxes and its span-size grid column with the new unit names. The dialog should behave as it does today: lengths stay lengths, and the count n stays unitless.

Today the dialog builds a DataGridViewREXEditBoxColumn for RE.SpanSize typed as EUnitType.UT_Length. It also registers three edit boxes with the DFM: D and DB as UT_Length, and n as UT_None. Those members no longer exist in the framework's EUnitType, so this file fails to compile. Other dialogs hit the same break, with UT_Length, UT_Number and MR_FRACTION becoming Length, Number and Fraction. The length cases are a direct rename to Length. The n case needs thought, because no member called None appears among the new names. I map n to Number, which matches how other dialogs register counts such as NPL. I should still confirm that the enum has no None member, and that Number does not scale n or attach a display unit to it.

The rest stays as it is. The column's other arguments are unchanged, and so are its position at index 1 and the SetBaseMinValue calls on D and n. Other files need the same renames, and the EOnDisable and EFractialRound values change there as well. A test should build the dialog, enter a value in each box, and check that D, DB and the span sizes still convert as lengths, while n keeps its exact value and its minimum of 2.